The test helper that answers modal dialogs names its form-picking delegate parameter bWanted. The b prefix suggests a bool, but the parameter is a Func<Form, bool>. It should be renamed to follow the file's prefix convention for object references, and its comment updated to match, so readers are not misled.

Answer takes a Func<Form, bool> that picks which open form to answer. It also takes an Action<Form> named tAnswer. The picker is called bWanted, yet elsewhere in this code the b prefix seems to mark a boolean value. The t prefix marks an object or delegate, as with tAnswer, tTimer, tForm and tControl. A reader scanning the Tick handler could take LastOrDefault( bWanted ) as being passed a flag. The fix is a pure rename to tWanted. The rename covers the signature, the single use inside the lambda, and the comment above the method that mentions the parameter by name.

Behaviour stays the same: the 200 ms timer, the tick limit of 50 and the close-all fallback are untouched. Callers probably pass lambdas by position. A caller that uses the named argument bWanted: would break, so I still need to search the tests for that. No new test is needed, and the existing dialog tests should just keep passing.